When editing an item group, the edit path fails, or depends on string parsing, when the group category or section selection yields an integer-typed value or no value. Edit() should read these selections the same way regardless of how the combo's value is typed.

In Edit(), GroupCategoryID and SectionID are built by calling SelectedValue.ToString() on cbGroupCategory and cbSection and then passing the string to Convert.ToInt32. If nothing is selected, SelectedValue is null and ToString() throws a NullReferenceException. When the value is already numeric, it is pointlessly round-tripped through a string. Passing the object straight to Convert.ToInt32(object) handles an integer value directly and turns null into 0 instead of throwing. A non-numeric string still throws, as it does now. That matters because the comment says a throw in this block makes Edit() return 0.

I'm leaving the margin parse and the KitchenID line, which sits in its own try, as they are. Save() probably still uses the ToString() pattern for these combos and needs a look for consistency. A test should check two things. Edit with an integer-bound selection stores that ID. Edit with no section or category selected now sends 0 instead of failing at that line.